Right-click interactions that happen while the player stands in a trigger are unreliable. Picking up a kid, using an interactable such as a lever, and rebuilding a broken wall segment can ignore a click, or act on one click more than once. Each right click should count exactly once, in the next physics step, no matter how render frames and physics steps line up.

Right now the player's trigger-stay handler calls Input.GetMouseButtonDown(1) directly from inside the physics callback. That flag is set per render frame. Trigger callbacks, though, run per fixed step. A frame with no physics step drops the click. A frame with several physics steps lets multiple stay calls see the same click. That causes the missed pickups and the doubled interactions. The wall segment's rebuild check has the same flaw.

My fix is to read the button in Update and OR it into a latched rightClick bool so it survives until physics runs. At the top of FixedUpdate, I copy it into rightClickThisStep and clear it. Every trigger call in that step then sees the click once, and later steps don't. I considered reading GetMouseButton (held) instead, but that would repeat the action while the button is held. Putting the latch at the start of FixedUpdate works because Unity runs FixedUpdate before that step's trigger callbacks.

The wall segment needs its own copy of this latch, since it reads input on its own. One consequence is that a click now takes effect a step later than before, so the tests that play mouse clicks need an extra frame: "Mouse1" becomes "Mouse1 x2" and the baby pickup becomes x3. The tests should show a single click picking up the kid, rebuilding a wall, and using only the lever in front of the player, not the one behind.